A command a player gives at the same tick as a save, after the save is taken, is never replayed when that save is loaded and replayed. The commands recorded for a tick should run in the order they originally ran relative to that tick's steps, so that replaying from a save reproduces the game exactly and no command is dropped.

Right now `ProcessTick` increments `gameTick` first and then runs the user commands filed under the new tick, followed by the players' periodic steps for that tick. A command given live between two ticks is stamped with the tick that has already finished, so it really ran after that tick's steps. On replay from a save taken at tick N, the next call advances to N+1 before looking up commands. Anything stamped N is never looked up, so it is lost. A full replay from the start hides this, but loading mid-game exposes it. I fix this by moving the tick advance: commands stamped with the current tick run first, then `gameTick` and `frameRecord.gameTime` advance, then the periodic steps. I could instead shift timestamps by one when recording. That would change what saved command streams mean. Reordering matches how the commands actually ran.

In the test, a command stamped 5 after a save at tick 5 should now apply after a single frame. A full replay from tick 0 needs one extra frame (6 rather than 5) before "Later" appears, because each tick's commands now run one call later. Other tests or code that count frames to reach a given command probably need a look too.